Converting an indexed (palette) image to greyscale gives wrong output. Each palette entry is written as three RGB bytes even when the target holds one byte per pixel, so pixels overlap and come out garbled. Grey output should carry each entry's grey level.

The loop walks the source indices. For each one it looks up the `IImGearRGBQuad` entry in `palette` and always writes Red, Green and Blue into `numArray2` at `num2`, `num2 + 1` and `num2 + 2`. It then advances by `targetStride`. When the target is grey, which I take to be what `IndexedToGrayConverterFactory` sets up, `targetStride` is 1. So each pixel's three bytes overwrite the next two pixels, and the last pixel probably writes past the end of the row. The fix is to branch on `targetStride == 1` and write a single luminance byte. I'd compute it with the same integer weights `RgbToGrayByteConverter` appears to use (0x4d, 0x97, 0x1c, shifted right by 8), so an indexed image and an RGB image convert to the same grey. I'll confirm those weights against that converter.

Another option is a separate grey-only loop. A branch inside the existing one keeps the palette lookup and stride stepping shared. Any other stride keeps the RGB path exactly as it is now. A test should convert a small palette image to grey and check each output byte equals the weighted value of its entry. It should also check that pure white maps to 255, since the weights sum to 256, and that the bytes just past the row are left untouched.